The conditional discard/retain attribute, like its sibling formatting attributes, no longer builds: its keyword table is declared with an outdated collection type, and its short type names no longer resolve. It should compile again, with keyword parsing working exactly as before.

Today the class declares its `keywords` field as `KeywordMap<PropertyValue>` and fills it from `PropertyDefinition.CreateKeywords` with "discard" and "retain". That declaration probably no longer matches what the helper returns. The body also uses short names: `PropertyValue`, `AttributeBase`, and probably `ParseCallback` and `FormatState` in method signatures. These seem to have stopped resolving because their types now live in other namespaces, `Dalronia.Xml` and `Dalronia.Xml.Layout.Attributes`.

I could fully qualify every use, or add broad namespace imports. Instead I will put alias directives inside the namespace block and retype the field as `Dalronia.Collections.StringKeyDictionary<PropertyValue>`. That leaves the bodies untouched, avoids name clashes, and matches how the sibling attribute classes are handled in the same change. The other attribute files and any remaining users of the old map type still need a look.

A test should confirm that "discard" and "retain" map to the same values as before. It should also confirm that other input still goes to the CSS parser given at construction, and that no default is introduced.